The test helper in CityTests that assembles MAP.json and MAPLayer.json content uses vague local names: `maps1`, which looks like a typo of the `maps` parameter, and `layers`. This makes the fixture hard to follow. The locals should clearly name the files they produce, with no change in behaviour.

Right now the helper parses a template map from MAP.json under "MAP1" and a template row from MAPLayer.json under "MAPLayer1"/"Row0". Then, for each (n, values, rows) tuple in `maps`, it writes an overlaid map into one JsonObject and a set of overlaid rows into another. The problem is the names. `maps1` sits right next to the `maps` input and reads like an accidental near-duplicate. `layers` doesn't say that the object is a whole file keyed by "MAPLayer" + n. Renaming them to `mapFile` and `layerFile` ties each object to the file name it is returned with.

This is a pure rename. The keys ("MAP" + n, "MAPLayer" + n, "Row" + i), the use of `Over`, and the returned tuple of file name and ToJsonString output all stay the same. I only need to update every use inside the loop and in the return expression. Nothing outside this method sees these names. No new test is needed, because the existing CityTests that consume this fixture already cover its output. They should pass unchanged.